The main window's source no longer compiles alongside the rest of the project. It refers to the tick generation enum by a name that no longer matches, and the bare name `Chart` is probably ambiguous. It needs to build again, and the simulation summary text must stay exactly as it is.

The summary builder prints the data provider. For MT4-imported settings it also prints the base timeframe and a generation method line. That line checks `settings.tickGenerationMode` against `TICK_GENERATION_METHOD.ALL_TICKS`. The enum is being renamed to `TICK_GENERATION_MODE`, which fits the field name `tickGenerationMode`, so this reference has to follow. Other uses across the project still need a look.

`Chart` is a second problem. The file imports several namespaces, and with the chart-related windows now coming in, the plain name `Chart` probably resolves to more than one type. I'd add one using alias pointing `Chart` at `Trading_Simulator.model.Chart` rather than qualifying every use in this large file. The alias keeps the existing code readable and unchanged.

Behaviour must not move. The summary should still print "All ticks (preserve volume)" for ALL_TICKS and "Only OHLC (max. 4 ticks per bar)" otherwise. A test should confirm the project builds and that both summary strings appear for MT4-imported settings.